The startup test drives the whole sequence itself: splash, product selector, choose the p1120n model, Submit. New tests of the main window's pages and help links need the same open window. Each should get it the way a user does, without repeating those steps. Tests must not open a second splash or selector while a main window is already up.

Today the startup test shows splScrSTsplash on the form thread and waits for frmProductSelector. It checks rbPerformanceSTp1120n, clicks btnSubmitSelection and waits for frmConfigUtil. It then asserts that the selector is no longer visible. I want that open sequence in one place in the Ui module. The helper first looks for a visible frmConfigUtil in Application.OpenForms and returns it if found, so a second test does not start another splash and selector. Because the forms share one message-loop thread, the tests also have to run one at a time, so I am turning off xunit parallelization for the assembly.

Once the start test calls the helper, it no longer holds the selector it waited on. So I look the selector up in OpenForms, on the form thread through Ui.Run. The check then becomes that no selector is open at all. That is stricter than "not visible": it requires the selector to have actually closed. I expect the program does close it on Submit, but the test should confirm that.

One case needs care. If an earlier test left the main window open, the helper reuses it, and the start test's assertions run against that existing window: title, row counts, selected model. The start test still closes the main window at the end, and the helper opens a fresh one when none is visible.